Several scripts use throwaway or misspelled identifiers, such as single-letter parameters in the notification typewriter coroutine. These names make the code harder to read and maintain. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In MyGameManager, the coroutine writeNotfication takes a string n and a Text t. It copies n into str and appends it to t.text one character at a time, waiting 0.01 s between characters. It then waits str.Length * 0.02f + 5f seconds and clears t.text. The logic is fine, but n and t tell a reader nothing. I'll rename them to note and label, which match what the caller passes and what the parameter is, and I'll update every use inside the body.

Renaming only the parameters keeps the call site working, because it passes arguments by position. I'm leaving the misspelled method name writeNotfication alone here: the call site uses it, and a rename is cleaner as its own step. I'll do the same kind of cleanup in related scripts, such as loadAsycronesly and the a/b locals in MoneyContAnim. Nothing observable should change, so the main check is that the project compiles and the notification still types out and clears on the same timing.